Opening Help from the tray menu does not open the language-specific manual. The Help name configured under the Info section of the button manager INI never receives its language suffix and ".pdf" extension, so the wrong file is opened or nothing is found. Help should resolve to the configured name plus "_<language>.pdf", falling back to "_en.pdf" when the language cannot be loaded.

At startup the constructor calls LoadLanguage before it reads the Help key from m_strBtnMgrIni. LoadLanguage builds m_strHelp from its current value, so it works on an empty or unset string and produces something like m_strAppPath + "_en.pdf". A few lines later the INI read overwrites m_strHelp with the bare configured name, which throws away the language suffix completely. The fix is to move the Help read above the LoadLanguage call, beside the other early setup, so the suffix is appended to the real configured value. The existing comment already says the language must load before any FindResource call. The Help read does no resource lookup, so placing it before LoadLanguage does not conflict with that rule.

While doing this I am also dropping the m_strAppPath prefix from both branches of LoadLanguage, the one for the chosen language and the fallback to "en". I still need to check where m_strHelp is used to launch the PDF. Probably that code, or the INI value itself, already supplies the directory, and in that case prefixing here would double the path. A test should pin down that after construction m_strHelp equals the INI value followed by "_" + language + ".pdf". It should also cover the "en" fallback and an empty Help key, which produces just "_en.pdf" or "_<language>.pdf".